The two lookup helpers in Data, FindMasterWord and FindDialogue, are cluttered with needless locals. FindDialogue also builds a DialogueObj that is immediately thrown away. Tidy both so they read as direct lookups, with callers seeing exactly the same results as before.

FindMasterWord stores the result of masterWords.wordlist.Where(...).SingleOrDefault() in a local and then returns that local. FindDialogue is worse. It allocates a new DialogueObj, overwrites it at once with the result of the query on masterDialogues.dialoguelist, and returns that. The first allocation is dead: it is never read and is just garbage for the collector. Both methods can simply return the query expression.

Behaviour has to stay the same. SingleOrDefault still returns null (or default) when nothing matches and still throws when more than one entry shares the same word or id. Callers that null-check the result therefore see no difference. I am keeping Where(...).SingleOrDefault() rather than switching to the predicate overload or FirstOrDefault, because FirstOrDefault risks changing the duplicate-throw behaviour. A test should pin down three cases for each method: a hit, a miss returning null, and duplicates throwing.